The light ray ignores one block in the scene. It does not refract through it the way it does through the other blocks it already recognises. The ray should treat that block like the others, so its path through it is computed correctly.

In the raycast handling of GuangXianCtrl088, a hit counts as a refractive block only when hit.collider.name equals one of a fixed set of looked-up strings, fetched through KX0HrYNeb with ids such as 16232, 16248 and 16264. It also counts when the first three characters of the name match another looked-up value. The block in question has a collider whose name matches none of these, so the ray skips it. The simplest fix is to add one more equality test to that chain, using the lookup id 16280, before the prefix check. I could rename the collider so it fits the prefix instead. But other code may refer to the object by its current name, so extending the list disturbs less.

The comment here says the refractive index is read from the parent of the hit collider. I still need to confirm that this block's parent carries that data, or the new match will feed wrong values into the calculation. The new test is an equality check placed ahead of the Substring call, so a matching name short-circuits before reaching it. Names shorter than three characters behave exactly as they do now. A test should fire a ray at this block and check that it refracts. It should also check that rays hitting the existing blocks still bend as before.